If a player places a piece and then has a drop refused, pressing undo removes the placed piece but brings back the wrong menu item, the one from the refused drop. Undo should restore the item of the piece it actually removes, so the player can place it again.

In Drag, undoDrag reactivates currentSelected and calls LevelPortal.instance.deactivatePrefab. currentSelected is whatever UI item was dragged most recently, so it changes even when a drop is refused. undoEnable is set only in the right-area branch, and it stays true through a refused drop. So after a refused drop, undo removes the last placed prefab but shows the refused item, not the one belonging to that prefab. I could clear undoEnable on a refused drop, but that throws away a valid undo. Instead I'll keep a separate undoSelected that is set only where a drop succeeds, alongside undoEnable = true, and have undoDrag reactivate that. I'll also update the doc comment so it says a refused drop in between is passed over.

For the test, I'll extend the numbered-level test. Drop the rectangle at (6,4), then drop the square at (6,5), which I expect to be refused since (6,5) ends up filled in the final check. Then undo and assert that rect.activeSelf is true. After that, drop the square at (6,10), re-place the rectangle at (6,4), and check that all three cells are Filled and both items are hidden.